The dashboard's event enum is misspelled `DashboardDateProviderEvents`, where "Date" should read "Data". The same typo turns up in a field and a constructor parameter of the modules-state monitoring daemon. Because the dashboard component logger and event publisher are typed by this enum, the wrong name spreads through service setup and tests. It should be renamed consistently to read "Data", with no change in behaviour.

The service setup builds a `ComponentLogger<DashboardDateProviderEvents>` for the "Dashboard" component. It also builds a `LoggingReactiveEventPublisher<DashboardDateProviderEvents>` and passes it to `DashboardDataProviderDaemon`. The enum name is a typo for "Data", and it clashes with every neighbouring name: `DashboardDataProviderDaemon`, `DashboardDataBuilder`, `DashboardDataProvider`. I'll rename the enum itself to `DashboardDataProviderEvents` and leave its member `BriefDataCalculated = 0` as it is, so the underlying values don't change.

A type alias or an obsolete shim for the old name isn't worth it. The name is only ever used inside the project, as a generic argument, a parameter type and in `DashboardDateProviderEvents.BriefDataCalculated`, so a clean rename is simplest. It's probably worth checking whether the type name ends up in log output through `ComponentLogger`, since log text could then read slightly differently.

Everything that uses the type has to move together. That means the daemon's constructor parameter and field, the `Publish` call, and the service wiring here. It also means `DashboardTests`, which implements `IReactiveEventPublisher<>` explicitly and builds its own logger. While I'm at it, I'll fix the `_dashboardDateBuilder` field and `dashboardDateBuilder` parameter in `ModulesStateMonitoringDaemon`. No new test is needed. The existing dashboard tests should still compile and pass, and that confirms the rename is complete.